The option selector window misbehaves in several places. Switching lens keeps showing the previous lens's zoom, pan, tilt and rotation. The Right button can push pan below zero, though typed input cannot. Lens id 2 can preselect "20 Wide". If the image export throws, the dialog handler stays attached and the view made for the preview may not be kept for reuse and cleanup at close. The handler for Revit's export dialogs also answers with the wrong kind of value. All of these should behave consistently, so the preview matches the lens actually selected.

Today the window keeps the current lens's zoom, pan, tilt and rotation in fields and mirrors them in txtZoom, txtPan, txtTilt and txtRotation. When rdoLens_Checked fires, it only calls SetButtonTextBoxEnabled and UpdateView(view). The fields still hold the old lens's numbers, so the preview is made with them and the text boxes show them. GetLensWithSpace gives the prefix for the lens's parameters, so the fix is to read zoom, pan, tilt and rotation again through Utils.GetParamDouble with that prefix plus zoomParamName, panParamName, tiltParamName and rotParamName. Then I refresh the four text boxes the same way the rest of the window does, with angles converted by Utils.RadiansToDegrees, before updating the view.

Next is the view's lifetime. The constructor does view = UpdateView(), so the field is probably set only from the return value. If anything throws after Utils.MakeView, the new view is never stored and cannot be reused or deleted at close. I will call UpdateView(view) from the constructor, like the other callers, and have UpdateView store v in the field right after MakeView and before the validity check. That way a view exists for cleanup even when the export fails. The same reasoning covers DialogBoxShowing. It is added before doc.ExportImage and removed after it, so an exception leaves Uiapp_DialogBoxShowing attached to the UIApplication and it keeps answering unrelated dialogs. Wrapping the export in try/finally detaches it either way. I am not catching the exception here; how failures are reported is a separate matter.

Inside Uiapp_DialogBoxShowing, the second OverrideResult casts TaskDialogCommonButtons.Close to int. That enum describes which buttons to show, not which result to return, so its value is not the Close result code. The intent is plainly TaskDialogResult.Close, the same enum as the Ok override just above it.

Lens option preselection uses p.StartsWith(id.ToString()). With id 2, both "2 Wide" and "20 Wide" match, and since the loop keeps assigning SelectedItem, the later line wins. Comparing the first space-separated token, p.Split(' ')[0], with the id gives an exact match. A line without a space gives its whole text as the token, which is fine. Lines split on '\n' can keep a trailing '\r', but that only touches the token when the line has no space, and then it would already fail to match. That is acceptable for now.

For btnRight_Click, pan is reduced by panIncrementDegrees converted to radians, with no lower bound. The typed input already floors at zero, so I clamp the same way: if pan reaches zero or less, set it to exactly 0.0 and disable btnRight. I still need to check that the left button or SetButtonTextBoxEnabled enables btnRight again. Otherwise the user cannot move right after panning back left.

Tests, run by hand in Revit since this is UI code, should check these points. Switching lens shows and previews that lens's stored values. Repeated Right clicks stop at 0 and grey out the button. Id 2 selects "2 Wide" when "20 Wide" is listed after it. A forced export failure leaves no DialogBoxShowing handler attached, and the view is still deleted when the window closes.